The API service class imports namespaces from other projects (PwLogger, PqSocCommunicator.DataAccess, PelnoNex.Classes, CUS1) and the ForUniubiPav580 record models, even though it does not need them. This ties the API layer to those assemblies. The layer should compile and run without them, and the serial check and record handling should behave as they do now.

The class pulls in `PwLogger`, `PqSocCommunicator.DataAccess`, `PelnoNex.Classes`, `CUS1` and `TorvoVel.BLL.API.APIModels.GetRecordModels.ForUniubiPav580`. The only concrete use I expect is in `checkedSerial`, which creates a `PelnoNex.Classes.DeviceSerialControler` before building its `UniubiBaseOutputDto` result. The local appears to be dead. I still need to check the rest of the method for any reference to it, and look at whether its constructor has side effects the serial check relies on. If it does not, I drop the local and the imports rather than restore project references. Restoring them would keep the coupling I am trying to remove. After that I search the whole file for any leftover type from those namespaces, so nothing is still reached through a fully qualified name.

The same cleanup runs through the API models. Several of them import `TorvoVel.BLL.API.Core` or `TorvoVel.BLL.Devices.Helper` and need those imports cut. `TorvoVelStructs` should be brought in with `using static`. The flash-record and face DTOs also need the members this class reads from them, so it still compiles once the shortcuts are gone. One of those members is `fromDate`/`toDate`, which becomes `DateTime`, so every caller that currently passes strings needs a look. The main test is a clean build of the API layer with none of the dropped references. I would also pin down that `checkedSerial` returns the same results for valid and invalid serials as it does now.